In the AppServerBridge code, wrapping a single value into a one-element object array is done by creating an empty array, resizing it to one slot and then assigning the slot. This happens in three places. The pattern is noisy and easy to misread. It should be a plain, direct construction, with no change in behaviour.

In three spots the code wraps a value into `pa`. The first is when `Params` is not already an `object[]`. The second is when `Data` is not an `object[]`, in which case an empty string is used. The third is when `pDataIN` is `DBNull`, which also uses an empty string. Each spot allocates a zero-length array, calls `Array.Resize<object>` to grow it to length 1, and then writes element 0. Because `Resize` allocates a new array and copies into it, the empty array is thrown away. The result is just a one-element array holding the value.

I'll replace each sequence with an array initializer holding that single value: `Params` in the first spot, `""` in the other two. The contents and length of `pa` stay identical, so the calls inside the following try blocks get the same argument arrays. No call sites need to change. A test should confirm that a non-array `Params`, a non-array `Data` and a `DBNull` `pDataIN` each still produce a one-element array with the expected value.